The static class that carries background-job reports is named ExternDevices, yet it has nothing to do with external devices. Its own summary says it reports the program's background jobs to the windows that listen. The name misleads anyone reading the scheduler or the job windows, so it should say what the class is for.

Today SchedulerTicket reports every change of state by calling ExternDevices.Report(ExternDevices.NewEvent). It does this in SetStatus, which updates BackgroundJobs.ActiveJobs, and again at the end of a run, once the job's entry has been removed. The class summary says the same. The job-events window, the job-list window and an export test subscribe to ExternDevices.Event. The class only forwards job reports to listening windows, so I am renaming it JobEvents. That matches the form names JobEventsForm and JobEventsFormStarter. A plain rename is enough. Adding an alias or a forwarding class would keep the misleading name around.

The rename touches the class declaration and every caller. That means the SchedulerTicket calls and its doc comment, the += and -= subscriptions in both forms' constructors and Dispose methods, the comment in the job-list handler, and the tests that report or hook handlers. NewEvent keeps its value, "NEW-EVENT". Behaviour must not change. The existing tests are updated and should still pass. The window shows exactly two entries after two NewEvent reports and one unrelated report. A concurrent Report does not deadlock against the ActiveJobs lock. An export-thread hook attached to Event still holds the export. Any other references to ExternDevices elsewhere still need a search.